The heater control on the design page is hard to read and maintain because many of its locals have generic names that say nothing about what they hold: numbered flags, numbered counters, numbered pens and menu items, and a Guid called "empty" that ends up holding the target layer. Anyone changing the drag-and-drop rules, the right-click menu, grid snapping or the painting code has to trace each value to learn what it means. The locals should have names that state their purpose, with no change at all to how heaters behave, paint or respond to the user.

The control does a lot in a few long handlers. BaseHeaterControl_DragOver decides whether a dragged heater or field may link to this heater's input or output end. BaseHeaterControl_MouseDown builds the context menu. PaintOnDesignPanel draws the stubs, bars, marks and breakpoint ellipses. SnapHeaterToGrid, HighlightNearPipes and RemoveHeater handle layout and pipes. The comments in these methods already explain the rules well, but the code they describe uses flag, flag2, flag3, flag4, num, num2, pen2 to pen9, menuItem2 to menuItem4, item2, font2 and dashPattern2. So a reader has to keep a mental table of which numbered flag means which thing. The worst case is tsmiContextToLayer_Selected, where a Guid named empty starts as Guid.Empty and is then overwritten with the layer ID from the menu item's Tag. The name is wrong for most of the method's life.

The fix is to rename each local after its role. In DragOver the two hit tests become isDropOnInput and isDropOnOutput. In MouseDown the counter of marked heaters becomes markedCount, the parent check becomes onDesignPage, the single-in/single-out test becomes canReconnect, and the two flags set by the single scan of the flow become flowHasGroupBy and flowHasGroupOut. The layer submenu and its entries become layerMenu and layerItem. The pens are named for what they draw: statusPen, runAtPen, arrowPen, inDiamondPen, outDiamondPen, barsPen, markPen and breakpointPen. In SnapHeaterToGrid I use gridStep and gridOffset. In RemoveHeater I use outPipeFound and outPipeIndex, and in HighlightNearPipes selfMarkedCount. The same kind of sweep is going through other controls and heaters in the project, so the naming style should match there.

I am keeping this to pure renames rather than also restructuring the code. Examples of restructuring would be folding the flag-then-set pattern in MouseDown into a single boolean expression, turning the for loop with a comma initializer in RemoveHeater into a FindIndex call, or wrapping the pens in using blocks. Each of those is worth doing, but each carries a small chance of changing behaviour, and mixing them in would make review harder. For the same reason I leave the arithmetic and comparisons in SnapHeaterToGrid exactly as they are. Its branch conditions, gridOffset < gridStep and gridOffset >= gridStep, look like they deserve a separate look, but that belongs in its own change with its own test.

The main risk with renames is collisions and shadowing. Each new name has to be unique within its scope and must not hide a field or property of the control. Heater, Marked, Parent, Width and Height are all used nearby. Inside MouseDown, the existing menuItem local must stay distinct from the new layerItem and breakpointItem. Because the comma initializer in RemoveHeater's for loop both assigns the found flag and resets the index, both renamed variables have to appear there consistently. The loop also has to keep breaking on the match, so that outPipeIndex is still the insertion point for the bridging pipe.

Nothing outside this file needs to change, since every rename is local to a method. I will only update comments that refer to a local by name, and the comments in this file describe behaviour rather than variables.

Tests should pin down that behaviour is unchanged. Drag-over should still refuse a link on a single-input heater that already has an incoming pipe, and should refuse heater-to-heater links whose ends do not oppose. The context menu should offer the cut-and-reconnect entries only for one pipe in and one pipe out with at most one marked heater. It should list every layer except the heater's own, and moving a heater to a chosen layer should pass that layer's ID. Grid snapping with a setting of 10 should still turn X = 47 into 30 and Y = 47 into 45, as the comment describes. Removing a heater with reconnection should insert the bridging pipe at the old outgoing pipe's index.